In GameOptions.From, the local that holds the GameOptions being built is named `value`. That reads like a generic value and makes the pad-mapping loop harder to follow. Rename it to something that says what it holds, with no change in behaviour.

GameOptions.From builds a new GameOptions from a FlowSettings, copying Level, Brightness and the other settings. Then, for each of the four pads, it stores the pad's index in ButtonCodes into Values. A pad missing from ButtonCodes gives -1, which is clamped to 0. The method returns the object it built. All of this runs through a local called `value`. The trouble is that the loop assigns into `value.Values[index]`, so "value" and "Values" sit side by side and read as if one were an element of the other.

I'm renaming the local to `options`, which matches the type, and updating its three uses: the declaration, the assignment in the loop and the return. The name `settings` is already taken by the parameter, so `options` is the clear choice. The variable is local to the method, so nothing else has to change. Existing tests of From should still pass as they are. If coverage is thin, a test that pins the pad mapping would be useful, including the clamp of a missing pad to 0.